Building the static data hex text can overrun its fixed 4 KB native buffer when the setup text is too long, for example when a token from the CSV is large. Oversized input should be rejected cleanly, leaving no memory corruption, and the programming item should fail.

GenStaticDataHexFileStr allocates a native buffer of bufSize bytes, zeroes it, ASCII-encodes the setup text and copies every encoded byte into it. Then hexgen2.dll's GenStaticHexStr rewrites the buffer in place. Nothing compares the encoded length with bufSize, so a long token, such as a large Base64 string from the token CSV, makes Marshal.Copy write past the end of the allocation. I plan to check SetupData.Length against bufSize before the copy and throw an ArgumentException when it is larger. The method already catches exceptions and returns "", so this goes through the existing failure path instead of adding a new return convention. Text exactly bufSize long is still accepted, because the check uses a strict greater-than. I'll update the doc comment to mention the new case.

A sibling helper elsewhere builds the same buffer with the same copy and needs the same guard. A test should take a token whose text cannot fit the 4 KB buffer, for example the Base64 of 3200 bytes, run program-all with it, and confirm the item returns TestFailed rather than corrupting memory.